On the i900 Diagnosis tab, users see only the device identification, timers and counters and, on drives with extended safety, the safety diagnosis buttons. The I/O terminal and field bus (network) diagnosis buttons are hidden, so there is no way to open the I/O or network diagnosis forms for an i900 drive from this tab. Those forms are now available in the build. Both buttons should be shown on the tab, and each should open its form for the connected drive. That lets users check I/O and network state next to the other diagnostics.

Right now DiagnosisControl's Initialize hides the logbook, sets DeviceIdentificationVisible and TimersAndCountersVisible to true, and ties SafetyDiagnosisVisible to I900EncodedTypeEquator.IsI900ExtendedSafety. FieldBusDiagnosisVisible and IOTerminalVisible are hard-coded to false. The class summary gives the reason: the I/O, network and technology application forms are built on part 022's pages, and those are not in the build. The I/O and network forms, IoDiagnosisForm and NetworkDiagnosisForm, can now be built, so that reason no longer holds for them. It still holds for the technology application form.

The fix follows the pattern already in the option handler. The DeviceIdentification case creates its form in a using block, calls Initialize(this.device), and passes the form to ShowDiagnosisForm. I'll add IOTerminal and FieldBus cases that do the same with IoDiagnosisForm and NetworkDiagnosisForm, and set both visibility flags to true. I'm not adding a per-device condition the way safety has one. Nothing I know of says I/O or network diagnosis depends on a drive variant, so both buttons are always visible, like identification. Each form is disposed when its using block ends, so closing one leaves nothing open. The summary and the Initialize doc comment need rewording so they list I/O and network and name only the technology application form as missing.

A test should connect an i950 and get the "Lanrovel.i900.Diagnosis" control description. It should check that the add-in returns a DiagnosisControl, then build and initialize both new forms against the drive without an exception, and release the control afterwards. Showing the forms through ShowDiagnosisForm probably opens a modal dialog, so the test should call Initialize directly rather than press the buttons.